In the news list, item titles and descriptions are centred with ad hoc offsets, so their left edges don't line up. The title also shifts sideways when the more-info button is shown. Both should be left-aligned at fixed margins so every item reads cleanly and consistently.

Right now the title docks inside the item at TopCenter with a hard-coded -15 horizontal offset. Its width, desiredTitleLabelWidth, shrinks by cMoreInfoButtonWidth when the more-info button is present. The description docks outside the title at BottomCenter with cTextLabelWidth. Because both are centred and have different widths, their left edges sit at different places. The title's left edge also moves whenever its width changes. That is why items with and without the button look misaligned.

I'll switch the title to InnerDock.TopLeft with a horizontal margin of cTitleBorder. The description will use OuterDock.BottomLeft. Its offset is relative to the title, so I pass cTextBorder - cTitleBorder, which puts its absolute left edge at cTextBorder. Defining both margins as named constants avoids another magic number. I still need to check whether cTitleBorder and cTextBorder already exist and add them if not. The vertical -15 gap and the height calculation stay as they are.

A test should check that the title's left edge stays at cTitleBorder with and without the more-info button, and that the description's left edge is at cTextBorder.